The customer list view model still opens its Add, Edit and Duplicate customer dialogs with the old generic AppCommands form that spells out the ExpandoObject model type. It should use the simplified non-generic calls so it builds against the updated helpers, with no change in behaviour.

Right now OnDuplicateCustomer, OnEditCustomer and OnNewCustomer each call ShowDuplicateView, ShowEditView or ShowCreateView with an explicit ExpandoObject type argument. The dialog model is probably always an ExpandoObject, so the type argument adds nothing, and the helpers are moving to a single non-generic shape. Other callers are also switching to new named parameters: id where viewModelparameter was used, and onSetModelParameters where setPreParameters was used. I could keep the generic overloads alongside the new ones, but two shapes for the same call would only invite drift. So I drop the type argument here and keep everything else as it is.

The view names, the id and the afterComplete handlers must stay exactly the same. Duplicate and New open "AddCustomer", Edit opens "EditCustomer", and OnAfterComplete still runs when each dialog closes. One thing to check is whether the async lambda in Duplicate still infers its parameter type without the explicit argument. I also need to sweep the rest of the project for calls that still use the generic form or the old parameter names. A test should confirm that each command opens the right view with the right id and refreshes the list afterwards.